The database tests repeat the same trick every time they need the identity of a row they have just inserted. They append "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the INSERT, run it through db.Execute and wrap the result in Convert.ToInt32. Some test classes have their own private Add helper that does this, and others write it out inline. The fixture should offer one way to insert a row and get its new integer ID back. The tests should then read as plain INSERT statements, and the identity-fetching detail should live in a single place.

In the cashier tests, Add and Role both build an INSERT and concatenate the SCOPE_IDENTITY select onto it. They pass named parameters as alternating name/value pairs to db.Execute and convert the scalar result with Convert.ToInt32. GetReadsTheRolesAndTaskpad does the same inline for Taskpad, and the password-config test does it for Register. Other test classes repeat the pattern. Some define a private Add(string sql, params object[]) that appends the suffix, and others inline it in Supplier, Entry, Currency, AccountReceivable and AccountType helpers. The duplication is the problem. Every copy has to get the separator, the CAST and the conversion right, and the SQL shown in each test carries noise that has nothing to do with what the test is checking.

I plan to give the shared db fixture an Insert method. It will take the same SQL-plus-parameter-pairs shape that Execute takes, run the statement followed by the identity select, and return an int. Giving the fixture a method is better than keeping per-class Add helpers, because those helpers are exactly what is already scattered. Since Insert keeps Execute's parameter convention, every call site changes only by dropping the suffix and the conversion. Its parameters must be passed through unchanged so that "@n", "@c" and the rest still bind.

There are a few edge cases. Callers that ignore the return value, such as the second Department or first Tax row, still work. A statement with no parameters, like the Taskpad and Register inserts, has to be accepted. SCOPE_IDENTITY must be read in the same batch as the INSERT, so Insert should send them as one command. Two separate calls would return null or the wrong value. Where Convert was the only reason for using System, that import can go, as in the supplier tests. I still need to check whether this file uses Convert or anything else from System before touching its usings.

For tests, the existing ones already use the returned IDs in WHERE clauses and assertions, for example the Cashier POSTaskpad update and the item lookups. If they pass after the switch, that confirms Insert returns the freshly inserted identity. No new test seems necessary beyond running the suite.